When fun jump is on and a jump gets interrupted, the free camera can stay stuck above its normal height. This happens when the game leaves the roaming phase mid-air, for example on entering the hand phase. Back in roaming, the camera should return to its normal eye level rather than keeping the leftover lift.

Right now, whenever roaming stops, the patch clears `_hasBaseCamY` and zeroes `_virtualJumpHeight` and `_virtualJumpVel`. The flag is also cleared when movement is off, or when the camera is not in `FreeCamera` mode, though that last path zeroes neither jump value. Clearing the flag makes the next roaming frame capture a fresh base Y from `freeCamTransform`. But if the camera was lifted by a jump at that moment, the lift gets captured as the new base, and the camera never comes back down. The fix is to put the camera back on the old `_baseCamY` before dropping the flag. That reset should only happen when a base was held and the jump height is above zero, and it must guard against a null controller or transform. I'll share one helper across all three exit paths so none of them are missed.

The test presses Space and checks that the camera has risen above 1.7. It then flips to `Hand` for one frame and back to `Roaming`. After 100 frames the camera should settle back at 1.6 within four decimal places, instead of staying lifted.